The prefab-building code leaves dead or fragile bits behind. The loading canvas keeps an unused local for its guide text. The evaluate skeleton sets its animation name through a reflective field write by string name, which fails silently if that field is renamed. The goal is tidier builders that the compiler checks, with the same prefabs produced.

In the loading canvas builder, the "Text_Guide" text is stored in a local named guide that nothing reads, so I keep the Build.Text call and drop the variable. The evaluate skeleton factory, when anim is non-null, sets "_animationName" through Build.Set. That is probably a reflective write to a private field. It skips whatever the public setter does, and it breaks without a compile error if the field is renamed. Assigning s.AnimationName = anim goes through the supported property, and the compiler checks it.

One thing to keep in mind is that the setter may start playing the animation at once, where the raw field write did not. That needs a look, because EvaluateAnim is added just before and might expect to drive playback itself. The null guard stays the same. Other builders clean up their own stale Build.Set calls alongside this. A test should check that an evaluate prefab built with a name reports that AnimationName, and that one built with null keeps the default.